When the verifier date format is DDMMYYYY, a date that is already in that format, such as "05/03/2026", comes back with day and month swapped as "03/05/2026". This happens because ambiguous dates are parsed month-first. Dates already in the configured verifier format should keep their day and month, so verifiers see correct scan and invoice dates.

The date parsing here tries a fixed list of formats in order and takes the first one that parses. "M/d/yyyy" comes before "d/M/yyyy", so "05/03/2026" is always read as May 3rd. With VERIFIERFORMAT set to DDMMYYYY, the value is then written back with day and month transposed. A value that round-trips through the formatter is therefore corrupted. I don't want to reorder the whole list, because the existing comment says moving entries changes results for other inputs. Instead I prepend one entry that depends on the setting: "d/M/yyyy" when the uppercased DAT/VERIFIERFORMAT setting (default "MMDDYYYY") is DDMMYYYY, and "M/d/yyyy" otherwise. In the default case that duplicates the existing first entry, so behaviour does not change. Only slash-separated dates get the day-first preference, and dotted or dashed ones keep the old order.

The ingestion parser has the same list, so it needs the same prepended entry and updated comment. A test should set the scan date to "05/03/2026" under DDMMYYYY and assert that FormatXValueAsDate returns it unchanged.